The Relatorios2 reports treat the wrong people as "blocked". The blocked bucket should hold the people whose access is controlled by their schedule, meaning those the people screens and people defaults save with a schedule and level. Today it picks up a different state, so the counts and lists are wrong.

EstadosPis maps the pessoas.estado values that the Relatorios2 reports use onto TipoEstadoPessoa. Right now its Bloqueado constant points at TipoEstadoPessoa.Bloqueado. Schedule-controlled access, though, is stored as TipoEstadoPessoa.Ativo. That is the only state the people screens and people defaults save together with a horário and nível, and the devices apply the person's schedule to that state. So the reports filter on a value that does not describe "access limited by schedule". I keep the report-facing name Bloqueado and point it at Ativo. That way every query and label built on EstadosPis.Bloqueado is fixed in one place, with no renaming across the report code. I also rewrite the summary so the mismatch between the name and the value is explained rather than looking like a typo.

Livre and Inativo stay as they are. I still need to check whether any report code compares against TipoEstadoPessoa.Bloqueado directly and not through EstadosPis, and whether any report treats Bloqueado and Ativo as separate buckets. Either of those would now miscount. A test should show that a person saved as Ativo with a schedule lands in the blocked group of the presence report, and that a person stored as TipoEstadoPessoa.Bloqueado no longer does.